Each GUI test class (walkthrough, quick run, annotations, OCR, pdfcrc) copies the same setup and teardown: a temp scratch folder, the registry path and config folder, and a throwaway install key. The copies have already drifted. Some skip the key or the config folder, and some keep an inherited config folder. Every test should get the same isolated folder and key.

Today WalkthroughTests implements IDisposable itself. Its constructor sets MONO_REGISTRY_PATH if it is unset, points XDG_CONFIG_HOME at a fresh "walkthrough-" temp folder, creates that folder, and creates a per-run test key under the PdfCompressor DeskTop registry path. Dispose deletes the key tree and the folder. QuickRunTests is the same apart from the folder prefix. The other classes differ. AnnotationsTests and OcrTests set XDG_CONFIG_HOME only when it is unset, so they may reuse an earlier class's setting, and they create no key. PdfcrcTests has a key field and deletes it but never creates it, and it uses its own registry folder name. I am pulling all of this into one MustInherit base class in the shared test-files module. WalkthroughTests then only inherits it and gets its dir and regKey fields from the base, now Protected.

Dispose in the base has to be Overridable so that AnnotationsTests and OcrTests can still reset bEvalCopy and then call MyBase.Dispose. The default registry folder name changes for every class, so I probably need to check that nothing depends on the old "pdfgui-registry" path. A good test checks that XDG_CONFIG_HOME always points at the test's own folder, and that the folder and key are both gone after Dispose.